When the pointer moves over an item of a single-selection list, the list highlights that item, but the move is still passed on to whatever lies beneath the list. Other handlers behind it then react to a hover that belongs to the list. A move over an item should stop at the list. A move over empty space should still pass through.

In the mouse-move branch of the single-selection handling, the list finds the index under the pointer. If that index differs from selectedIndex, it stores it and raises HighLight. The branch then always returns false, which reports the message as not handled, so the same move also reaches whatever is behind the list. I want to return index >= 0 instead. A move over an item then counts as consumed. A move over the border, the empty area or outside any item (index negative) still passes through, as it does now. I prefer this over returning true unconditionally, because that would swallow moves the list has no use for. The return value should not depend on whether the selection changed either, since hovering the same item must keep blocking the layers beneath. The header comment should say this.

A test should place the real pointer over a list item and check two things. HighLight should fire and the item should be selected. The move should not reach the control behind the list. The pointer should also be placed over a point of the list with no item, to confirm that move still falls through. The test helpers already move the pointer with xdotool for right clicks, and they fit the window to the screen. Those steps probably need to be shared so such tests can reuse them.